In the code that writes the registry values for the 8135 Ethernet adapter, the local variables for the base SysIntr and the I/O address have unclear names, basic_i25_sys_int and i25_I_O. They don't say what they hold, which makes the slot-based interrupt and address math harder to follow. Give them descriptive names without changing the values that get written to the registry.

When slot_port is zero or more, this block fills the driver parameter key. SysIntr is written as a base of 38 plus slot_port. IoAddress is written as 0x1000 times (slot_port + 1) plus 16. The comments already explain both formulas in plain terms, a base interrupt and a per-slot I/O window, but the variable names do not match. basic_i25_sys_int carries an "i25" fragment whose meaning is unclear. i25_I_O mixes case and underscores oddly. I'm renaming them to base_sys_intr and io_address so they read like the comments and like the registry value names they feed. The same kind of cleanup is happening elsewhere, in the FTP byte buffers and the reboot thread variables.

This is a rename only. The literal 38, the arithmetic, the UInt32 cast, the RegistryValueKind.DWord kinds, and the value names "SysIntr" and "IoAddress" all stay the same. Both variables are locals in this block, so each has just one use site to update, and the names reach nothing outside the block. A useful check is that for slot 0 and slot 2 the block still writes SysIntr 38 and 40, and IoAddress 0x1010 and 0x3010, which matches the worked example in the comment.